The Coker editor's ConnectionChanged copies the selected stream tag into a local variable named oldvalue, though it actually holds the new selection. The name misleads readers. The method should read the value parameter directly, consistent with the other refining unit editors, and its behaviour should stay the same.

In the Coker editor, ConnectionChanged assigns value to a local called oldvalue. It then uses that copy for the empty-string checks and for the lookup in GetFlowsheetSimulationObject. The name suggests the previous connection, but it is the tag just picked in the grid. The copy adds nothing because value is never reassigned. The Reformer, FCC, Claus, HDS, Amine, Blender and HCR editors have the same pattern under names like tag, newValue, newval, text, objID and val, so I'm making the same cleanup in each of them.

The other option would be to rename the local to something accurate. Dropping it is simpler, though, and value already carries the comment explaining that empty means "no stream". Behaviour must not change. An empty choice on an attached port still disconnects and returns, an empty choice on a free port still returns early, and a non-empty tag still resolves the object. A quick check of those three paths in each editor is enough.